The database services code for the EMDS data processor keeps connection and SQLite helper details as members of each processor instance and pulls in ArcGIS, OpenAI, Sentry and other namespaces it no longer uses. We want the SQLite helpers shared from one place, with the imports in each partial file trimmed to what it really needs, so the processor is easier to maintain and test.

Today the partial files of EmdsDataProcessor build SQLite connection strings from `this.ProtoConnectionString` and call helpers through `this`. That ties plain SQLite work to an instance, and a static method such as RetrieveTablePrimaryKeyAsync probably cannot use an instance member at all. I will move these into the static SqliteSupportServices class and add a `using static` for it in several partial files, this one included. Other files will reference `SqliteSupportServices.ProtoConnectionString` explicitly. Call sites like CreateSqlLiteTableFromLargeDataTableAsync can then stay as they are, without qualification. I am choosing this over a shared base class because the helpers carry no per-instance state.

In this file, the `OpenAI.Chat` and `ArcGIS.Core.Data` imports become dead, so they go, though the `Geodatabase` alias stays. I also switch the `bool s` and `bool x` locals for the two table-creation results to `var`, in case the helpers' return types change in the move. The row-count switch keeps its `> 10000` threshold. Any name clash between a static import and a remaining instance member still needs a look. A test should check that both branches still create the table in the target database with the given PrimaryKey.